When a player submits a party name that is rejected as an NG word, the name-change popup closes and only an error dialog appears. The player then has to reopen the popup and type the name again. The popup should stay open so the name can be corrected right away.

In CompletePartyNameChange, view.playerNameChangePopup is destroyed unconditionally before the response is inspected. The existing comment even says the error dialog replaces the popup. So when res.data.result.is_ngword is true, the player gets the ErrorNameNgWord confirm dialog and nothing to return to. The fix is to move the Destroy into the success branch. There it still runs right before the completion popup is instantiated, and the NG branch leaves the input popup alive underneath the dialog. Hiding the popup and re-showing it after the dialog closes would also work. Keeping it alive is simpler and probably preserves the typed text.

The comment should be updated to describe the new behaviour. I still need to check that the popup's submit button isn't left disabled or locked after a request. I also need to check that CommonDialog renders above the popup. A test should pin down two cases. With is_ngword true, the name popup still exists, the dialog is shown and no completion popup is created. With is_ngword false, the name popup is destroyed and the completion popup appears.